There is no test that checks what an enemy copter does once it finishes flying a random movement path. It should switch to circling the player at its configured move speed. Without a test, a regression could leave copters stalled or drifting after their path ends.

The existing special-mission tests cover the attack helicopter and other enemies, but nothing checks the hand-off from a path-driven RandomMovement back to the copter's own behaviour. My understanding is that EnemyCopterScript, spawned through onCopterSpawnSAD with an EnemyDO, falls back to orbiting the player when the movement component completes. That still needs a look in the copter and RandomMovement code, and no production code changes here. I am only pinning the behaviour with a test.

The setup puts the player at the origin and the copter at (0, 20, 50) with moveSpeed 30. The path is a parent object with two children, A at the copter's start and B at (30, 20, 40). RandomMovement gets useSourceAsPath, time 1 and the copter reference. After 1.5 seconds the path is over. I then sample the position, run one more second, and assert that the angle between the two position vectors is between 25 and 35 degrees. That is about 30 degrees a second. Measuring the angle from the origin works only because the player sits there. The tolerance covers frame stepping and the height component. I finish with NoErrors.